A PNG logo can be tiny on the wire but inflate to a huge amount of data, and the raster logo decoder currently inflates the whole IDAT stream into memory before using only the rows it needs. A logo padded with tens of megabytes of compressed zeros makes ticket composition hold all of it. The decoder should use only as much memory as the declared image needs, and such a logo should print exactly like the unpadded one. Chunk length checks should also reject huge lengths reliably.

Today ZlibDecompress strips the zlib header and adler32 trailer, wraps the rest in a DeflateStream and calls CopyTo into a MemoryStream sized by a hint. The hint is only an initial capacity, so the stream keeps growing for as long as the deflate data produces output, and the caller only later looks at (stride + 1) * height bytes. The chunk walker has a related weakness: it tests offset + 12 + length > png.Length, and with a length near int.MaxValue that sum can wrap negative and pass, even though the comment claims an overflowing length rejects the file.

I want the caller's size to be a hard ceiling, so I rename the parameter to maxLength, allocate exactly that many bytes, and fill them with ReadAtLeast with throwOnEndOfStream set to false, returning the slice actually read. Wrapping the stream in a counting limiter and throwing past the limit is the other obvious route, but that turns a padded yet valid logo into a failure; reading just the rows keeps it printable and identical. A short stream returns fewer bytes, which the later row handling probably already rejects; that still needs a look. For the chunk check I move the arithmetic to the other side, length > png.Length - offset - 12, which cannot overflow and rejects whenever the remainder is negative. I also extend the comment at the call site to say inflation stops at that size.

The test helper Png gains a trailingZeros argument that compresses zeros after the rows. The test should compose the same logo with 64 MB of trailing zeros, assert that allocations on the thread stay within a few megabytes, and assert the bytes match the unpadded output.